The window tests drive the wizard in a fragile way. When the wizard shows a message box, they rely on a timer that looks for open forms and closes them. They also assume that a scan leaves every tree node unchecked, which no longer seems to match how the scan step presents the files it finds. Nothing checks which files the controller records after a scan.

The tests should capture the wizard's messages without racing real dialogs. They should start from the tree state a scan really produces, and they should pin the recorded file list, so that the scan, folder-choice and empty-selection paths are covered reliably.

Today `AnswerBoxes` starts a `Timer` with a 200 ms interval. Each tick, it walks `Application.OpenForms` and closes any form other than `h.Window` whose type name contains "MessageBox", counting each one. Both conditions are weak. A standard message box may not show up in `OpenForms` at all, and matching on a type name is guesswork. The test also stalls on a modal dialog for as long as the timer takes to fire. I want to drop the helper, call `h.Next()` directly, and assert `Assert.Single(h.Messages)`. That depends on `ExportHarness` exposing a `Messages` collection and on the window's messages reaching it instead of a real dialog. I still need to confirm both before relying on them.

The tree assumptions also need to follow the scan. Scanned file nodes probably come back checked. In the empty-selection test I therefore uncheck `h.Tree.Nodes[0]` before asserting `DoesNotContain` over `ExportHarness.All(h.Tree.Nodes)`. That assertion covers child nodes too, so it only holds if unchecking a file node also clears its folders. I should check the tree's check handler for that. In the subfolder test I uncheck every top-level file node first. Then checking `Nodes[1].Nodes[0]` really is the only selection, and the export covers just that folder. The current step and tab assertions in the empty case stay unchanged: step 3, tab index 2.

In the two-file scan test, I also want to pin what the controller records. I read `parentFormController` through `h.Get<PSTRepairParentFormController>` and compare the `filename` of each `_FilesList` entry against "first.ost (1 Items)" and "second.ost (1 Items)". I sort the names first because the scan order is probably not guaranteed. The assertion still relies on the item-count suffix, which is what the UI labels show.